Saving survey photos for a house listing can report "保存成功" even when some photos never reached storage. A failed upload is only logged, registration goes ahead with the rest, and the user is told everything saved. Other paths crash or go quiet. A missing result or missing post info throws a null reference. A delete that fails with an unexpected state shows nothing. When the save cannot start at all, the busy indicator stays up and no message appears. Any failure should end with the busy indicator hidden and a "保存失败" message, so users know to retry.

Inside UploadImage, each photo's upload is wrapped in a try/catch that only writes "上传崩溃" to the console and moves on. That photo gets no CloudImageList entry. AddHouseImage then runs once with whatever did upload, and its returnState of 0 probably leads the caller to show "保存成功". The user loses photos without being told. I will add a local flag that is set in the catch. After AddHouseImage returns, if the flag is set and the result reads 0, I will replace the result with null so the partial save counts as a failure. I am not rolling back the photos that did register. That would need a delete path I don't want to build here, and the user can simply retry.

Turning the result into null means every caller branch has to handle null. Both places that test result.returnState == 5 would throw on null, so they need a null guard first. A null result should then fall through to the generic failure message, which still needs a look in the branch after them. I am also relying on the success branch checking for null. For the delete path, the old code only reported failure when deleteResult.returnState equaled 1, so any other non-success state gave no feedback. A plain else covers every non-success case.

Two more spots can throw or stall. First, the image loading code calls item.ImageUrl.Contains(_postInfoResult.AzureBlobAccount) without checking _postInfoResult. When it is null, the URL should go to the image loader directly, like any non-blob URL. Second, the outer condition in the save routine has no else branch. When it fails, the busy indicator is never hidden and nothing is shown. I will add an else that calls HideBusyIndicator and displays "保存失败".

Tests should check four things. One failing upload among several must give a null result and the failure alert, not "保存成功". If every upload succeeds, the returnState 0 result must come back unchanged. A returnState of 5 must still show "无上传实勘权限". A delete returning any non-success state must show "保存失败". Loading images with _postInfoResult null must not throw.